Computing building loads fails when a floor has no beam-presence table: LoadFloorEdge reads the table's bounds before checking whether it exists, so the load takedown stops with an error. A floor without that data should still have its edge load distributed, so footing loads come out complete.

Right now LoadFloorEdge starts by working out sF as the smaller of MyN and F.HasBeam.GetUpperBound(1). Only after that does it check whether Beams is Nothing. When a floor's HasBeam array was never allocated, taking its upper bound throws. That aborts the load calculation even though the Beams IsNot Nothing guard was meant to cover the "no beams" case. I'll drop the early local and move the stage clamp inside the condition, after a new F.HasBeam IsNot Nothing check. Short-circuit AndAlso then keeps the bound from being read on a missing array, and such an edge falls through to the existing else-branch that splits the load to the corner supports. Keeping the Math.Min clamp matters, because MyN can be larger than the number of stages allocated in HasBeam.

The caller now passes B.IsActive.GetUpperBound(0) instead of Nstages, which probably makes stage counts consistent. A test should build a small rectangular building with beams and check two things. The footing loads should add up to the full weight of the floors, slabs, columns and beams. Lower columns should carry more than the ones above them.